The test that stores a known device twice under the same serial checks the total count of known devices before and after. Other tests in the same app run can add known devices in between, so that count is not the test's own to check. The test should instead confirm, reliably, that the second update replaces the first and adds no duplicate.

Today the test reads GetCountOfKnownDevicesAsync before it calls UpdateKnownDeviceAsync twice for "T-STORE-1", then asserts that the count grew by exactly one. The store is shared through Bootstrapper.Container with every other test in the run. More of those tests are now enabled: readouts, a mock logger configured and stopped, and a Devices tab test that opens a logger from the list. Any of them may add a known device between the two count reads, so a global count says nothing reliable about this test. I could try to isolate the store or run the tests one after another, but that is heavier than the test needs.

The assertion that matters already exists. Assert.Single over GetKnownDevicesAsync, filtered by serial, fails if the second update added a duplicate record for T-STORE-1. It holds whatever else is stored, and probably also if an earlier run left that serial behind. So I drop the before/after count and keep that check together with the Name, IsFavourites and group assertions. Together they show that the second update replaces the first record instead of adding to the store.